The test doc comments in SessionTests point at job labels such as "A1-A13" and "A5". Those labels come from a list that no reader of the code has. The summaries should describe what each test class and helper covers in plain words, so they stay meaningful and don't go stale.

Right now the SessionTests class summary says it covers start-up and session jobs "(A1-A13)", and the RequestCode helper's summary tags its step as "(A5)". Nothing in the code defines these labels, so a reader can't look them up. If the list they refer to is renumbered, the comments mislead without anyone noticing. The surrounding prose already says what each part does: starting from the program's start in the host, and opening the reset page to ask a code for the e-mail up to the code panel. Dropping the bracketed labels therefore loses nothing.

I'm keeping the change to comment text only, with no behaviour change. OrdersTests has the same kind of label list in its class summary ("C1-C16, C19-C23"), so I'm removing that too to keep things consistent. In the view-model comments, the references to numbered files OrdersViewModel.7.cs and OrdersViewModel.6.cs need to become the descriptive names ListUpdates and TabAndSearchCommands. Other test classes probably carry similar labels and still need a look. No test needs to change, because only comments are touched. The build and the existing tests should pass unchanged.